If I resize the main window while no view is open, then open a view and close it, the window does not come back to the size I gave it. It should return to my chosen size, or to the startup size if I never resized it.

Load sets the window to a fixed 1565 by 767. form1lastxy is probably the size the view-closing code restores, but that needs a look, along with every place it is assigned. As things stand, nothing records the size the user picks. I will seed form1lastxy with Me.Size right after load sets the size, so it always holds a sensible value. Then I will update it from a ResizeEnd handler. I prefer ResizeEnd to Resize because Resize also fires when code changes the size to fit a view. ResizeEnd should fire only when the user finishes dragging, though maximize may not trigger it.

The guard matters. A resize made while a view is open must not become the size to return to. So I record the size only when Panel2, Panel11, Panel9 and Panel10 are all hidden and Button7.Tag is 0, which probably marks another view mode.

A test should start the program and set a new size. It should then call Form1_ResizeEnd through Handle, open and close a view, and expect the window back at that size. A second test should call the handler while a panel is visible and check that the stored size does not change.